The shared API services no longer build against the current data-access and listing-manager method signatures. The listing load, refresh and update paths still call `GetListingByIdAsync` with a named `related` argument that the method no longer takes. The compatibility lookup is called without saying whether the listing is a template. Listing creation from an eBay item is called without its last argument. These calls need to match the current signatures so the project compiles again. Refreshing and updating listings from eBay should keep working, and template listings should still be treated as templates.

Right now this file loads listings in four places with `db.GetListingByIdAsync(customerId, listingId, related:true)`. Those are the two early lookups in the processing code, the lookup at the top of `RefreshListing`, and the reload before the retry in `UpdateListingFromApiResponse`. The data-access signature has moved on and no longer has a `related` parameter, so these lines stop compiling. The same applies to `GetListingCompatibilitiesByIdAsync`, which now also needs a template flag, and to `lm.CreateListingFromItemAsync`, which now needs a trailing boolean. The sibling service files are being moved to the same signatures. There `verbose` becomes `populateAvailableValues`, `UserFolder` becomes `Folder`, and `MessageService` takes an argument. So this is one coordinated catch-up, not a change in behaviour.

For `GetListingByIdAsync` I plan to pass the arguments positionally: customer, listing id, the template flag, then nulls for the three optional slots. Another service file is being moved to call it that way, passing the item id in the fourth slot. I considered named arguments, but the other call sites are moving to the positional form, and a consistent shape is easier to grep for when the signature moves again. For listings reached by id in the refresh path I pass `false` for the template flag. These are live eBay listings being refreshed against `GetItem`, not templates. Whether dropping `related:true` still loads the related data the refresh needs is something I need to check in the data-access implementation. It probably loads it by default now, but I should confirm that before relying on it.

The retry inside `UpdateListingFromApiResponse` is different. It already has a listing object in hand, so I pass `listing.IsTemplate` rather than a hard-coded `false`. That way the reload finds the same kind of record it started with. For the compatibility lookup I also pass `listing.IsTemplate`, so the replace-compatibility logic reads rows for the right listing kind. For `CreateListingFromItemAsync` I pass `false`. An item fetched from eBay is not a template, though I should check what that parameter actually controls in the listing manager.

I can drop the `Category = DordaNix.Library.eBayApi.Category` alias, probably because nothing here refers to it any more, or because the name now resolves without it. The compiler will tell me if a reference remains. Other callers of these signatures elsewhere in the project still need a look, but that is outside this file.

A test should refresh a non-template listing and check that it is found, updated and saved. It should also force the first `UpdateListingFromApiResponse` attempt to fail with retries enabled, and check that the reload fetches the same listing, with the same template flag, and that the second attempt runs with retries off. A case where the listing is missing should still throw `InvalidInputDataException` from `RefreshListing`.